Leaving a level through an exit with fade enabled darkens the screen through the level's screen fader for a fixed duration and then loads the next level straight away. The level's loading screens never appear during this transition, and the fade only happens when the level object has a fader. When leaving a playing level, the screen should darken, one of that level's available loading screens should be shown, and the load should begin only after the overlay has cleared over it. Leaving from the menu should simply darken and load. The fade tint should still be configurable.

Right now, when fade is set, the transition coroutine looks up LevelEnemies and starts its Fade coroutine with fadeDuration and fadeColor, but only if a screenFader exists. It then spins on Time.realtimeSinceStartup until fadeDuration has passed. After that it waits on WaitForMe and loads the level. The delay is a fixed timer and has nothing to do with what is on screen. The level's loading-screen selection (LoadRandomScreen, based on loadingScreens and the switch conditions) never runs on exit. The LoadScreen overlay already darkens, reports when it is half done, and clears once the level shows its loading screen. That is the behaviour I want.

So I'll add a LoadScreen component to the exit itself, tint it with fadeColor, and wait until halfReached. Once the screen is opaque I ask LevelEnemies for the level. If there is one and it is not isMenu, I call LoadRandomScreen and wait while the LoadScreen is still enabled, which means until it has cleared over the loading screen. The menu has no loading screens, so it loads under the dark overlay. A missing LevelEnemies takes the same path. fadeDuration goes away because the LoadScreen drives the timing. Any scene data that sets it will probably need a look. WaitForMe still runs after the fade, so nextLevel and checkPoint are still read at completion. The loops yield frames rather than scaled waits, so a change started from the paused game should still progress, assuming LoadScreen itself runs on real time.

LoadRandomScreen hides the level's baseCamera, so the test scene builders need a GUI camera assigned. The test should force an exit from a playing level whose loading screens are gated by a switch. It should check that the screen is partly dark early on, that the permitted screen ("Open") appears and not the locked one, that baseCamera is hidden, that the level is still unloaded at that point, and that it loads shortly after.